The Kuaisan bet checkers report outcomes with the win-state names `WinState.Wining` and `WinState.NotWin`. "Wining" is misspelled, and the pair doesn't read as a plain win/lose outcome. The checkers should use the clearer win/lose naming consistently. The file headers should also drop using directives they don't need.

This checker decides a triple bet by grouping the three dice in `gameResult`. A single distinct value counts as a win. Anything else, such as 6,6,5, is a loss. The result is stored in `result.WinState` as `WinState.Wining` or `WinState.NotWin`, and `Code.Success` is set. The same ternary pattern appears in the big, small, sum, same-number and single-number checkers across the Kuaisan namespace. The enum is probably being renamed to `Win` and `Lose`, so every checker has to move over together or the build breaks. I'll do a straight rename. Adding aliases would leave both spellings around. The win conditions, the sum bounds and the distinct-face tests stay exactly as they are.

I'll also drop the `Lottery.Lib.Builder`, `Lottery.Lib.Enum.Names` and `Lottery.Lib.IOC` usings. They seem to be unused here, but I'll confirm the file still compiles without them. Any other place that reads `WinState`, such as payout code or stored values, still needs a check. If the enum's numeric values change, anything persisted would be affected. A test should pin down that 6,6,6 gives `Win`, 6,6,5 gives `Lose`, and both set `Code.Success`.